When the devil rewards window opens again, it can carry stale state from an earlier showing. The "watched video" status and the gold and CP amounts recorded when rewards were granted should start fresh each time, so the doubling and reward display reflect only the current level.

When the window opens, the code refreshes m_hasVideo from GlobalVars.Ads.IsGiftAdAvailable(videoId) and re-shows the next-level and double buttons. It does not touch m_hasWatchVideo, so a watch recorded on an earlier showing probably survives into the next one. That could make the double button or reward logic act as if the ad was already viewed. Likewise, GetRewards iterates reward.Items and probably adds into m_goldWhenGetReward and m_CPWhenGetReward without clearing them first. Repeated grants would then pile up across levels.

The fix is to reset m_hasWatchVideo to false in the open path, next to where m_hasVideo is refreshed. I also zero both accumulators at the top of GetRewards before the loop. Resetting inside GetRewards rather than on open keeps each grant self-contained, even if it runs more than once per showing. I should still check that nothing reads those accumulators expecting running totals. A test should open the window twice, or grant rewards twice, and confirm the second showing sees only its own amounts and an unwatched state.